Moving a note up, down, left or right changes the tree and the model, but nothing reaches disk until the user saves explicitly. Meanwhile the window caption shows a trailing " *". Every other edit is written as it happens, so a move that is lost when the user forgets to save is surprising. A move should be written to the savefile at once, and the caption should stay unmarked.

Right now the four move handlers (TreeNodeMoveUp, TreeNodeMoveDown, TreeNodeMoveLeft, TreeNodeMoveRight) all go through a helper, TreeNodeMove. It calls tvNotes.MoveActiveNode, then sets TitleBar.Instance.IsDirty to true and refreshes Text. SaveSavefile later clears the flag and resets the caption. As I understand it, a move ends by reselecting the moved node, and the selection handling already stores the note and writes the savefile. If that holds, the file is already current after a move, and the dirty marker is both unneeded and misleading. I still want to confirm that selection path so I am not depending on a side effect that does not exist.

I could keep the dirty flag and call SaveSavefile explicitly after each move. But that would save twice and leave the flag logic in place for nothing. Instead I drop TreeNodeMove and have each handler call MoveActiveNode directly, with a comment that the reselection does the saving. With moves no longer setting the flag, resetting IsDirty and Text in SaveSavefile is probably dead. I remove it, but I need to check whether anything else still sets IsDirty. The test should check the saved file after each of the four moves, including the left move of a child (A1) out to the top level. It should also check that tree, model and file agree at the end, and that the caption stays "Kopain - " plus the path.